Each chip family tests `Globals.LogFlags` against a different enum type. Aloha22 uses `LogFlagsEnum`, Aloha21 uses `eLogging`, Aloha02 uses `LOG_FLAGS`, and Aloha23 uses `eFLAGS`. Because of that, nobody can tell from one place which log categories exist, and code moved between chip implementations does not compile unchanged. I want every chip implementation, Aloha22 included, to gate its diagnostic logging on one shared log-flag type. Constructor, clone, snapshot and smart-read tracing should keep behaving exactly as they do today.

In this Aloha22 chip class, each diagnostic message sits behind a bitwise test on `Globals.LogFlags`. The test is followed by a level check, `Log.IsDebugEnabled` or `Log.IsInfoEnabled`. The constructor and `Clone` test `LogFlagsEnum.CHIPINSTANTIATE`. The snapshot getter and `CopySimulationLayoutFromSnapShoot` test `LogFlagsEnum.DETAILSTRACE`. The smart-read path tests `LogFlagsEnum.COMMUNICATIONTRACE` in three places: the "Smart read from EEPROM", "Smart read structure" and per-region "Smart read read Eeprom" messages, all while `CommMutex` is held.

The problem is not in this file alone. Each sibling chip class uses its own enum type for the same `Globals.LogFlags` value. I am moving all of them onto one shared type, `eLOG_FLAGS`. The other chip files are being switched to it as well. For Aloha22, the natural move is to keep the member names this file already uses and only change the type qualifier. So `CHIPINSTANTIATE`, `DETAILSTRACE` and `COMMUNICATIONTRACE` become `eLOG_FLAGS.CHIPINSTANTIATE` and so on. The conditions, log levels and message texts stay exactly as they are.

I could also merge categories across chips, for example folding Aloha22's `CHIPINSTANTIATE` into something like Aloha02's `CONSTRUCTORS_DESTRUCTORS`. I am choosing not to. That would quietly change which flags turn on which messages for people who configure logging today, and it belongs in a separate decision. Keeping each chip's member names means the shared type has to carry all of them, including `CHIPINSTANTIATE`, `DETAILSTRACE` and `COMMUNICATIONTRACE`. I still need to confirm the shared definition has those members and that it is visible from `Fusion.Aloha22`. Aloha23 drops its `using Fusion.LogFlags;`, so the type probably lives somewhere already imported. I should check whether this file carries a similar stale using that ought to go. I also need to check that `Globals.LogFlags` itself is declared as `eLOG_FLAGS`. Otherwise the `&` will not compile.

There is one edge case. The `> 0` test only holds if the shared enum's values are nonzero bit flags and each member keeps the value that existing configuration maps to. If the numeric value of `COMMUNICATIONTRACE` changes in the merge, a stored flag mask would enable the wrong tracing. So I want the old numeric values preserved, or at least checked for collisions. Any other code that still names `LogFlagsEnum`, such as settings UI or config parsing, must be switched too, and the old type probably removed once nothing references it.

A test should set `Globals.LogFlags` to each single category and confirm that only the matching messages appear at the right level. Constructing a chip should log only under `CHIPINSTANTIATE`. A snapshot round-trip should log only under `DETAILSTRACE`. A smart read should log only under `COMMUNICATIONTRACE`. With the flags cleared, nothing should be logged. A compile-level check that every chip family builds against the single enum would also catch anything left behind.